Every web-service client in the dialer (country code lookup, contact list, call history, last call log, balance) builds its own authenticated GET request. Each one repeats the same URL construction with escaped username and password, the same timeout and the same async response reading. The copies can drift apart, and any fix to one has to be made five times. The country code lookup should keep its current behaviour while using the same request handling as the others.

Today GetCountryCode appends username, password and number to the URL, each passed through Uri.EscapeDataString. It sets a 30000 ReadWriteTimeout and calls BeginGetResponse. DoHTTPGetResponseCallback then reads the body, trims it, and raises OnCountryCodeReceived. If anything throws, it logs through logger.ErrorException and returns without raising the event. The contact list, call history, last call log and balance classes carry near-identical copies of this code. So I'm routing all of them through one shared helper in DraveRo.WebDialerUtils. It takes the URL, the credentials, an already-escaped extra query fragment, a success callback that receives the reply string, and a failure callback that receives the exception.

Here the extra fragment is "&number=" plus the escaped number. The success lambda trims the reply and raises OnCountryCodeReceived. The failure lambda logs the same message as before. The System.IO and System.Net usings are no longer needed. I'm relying on the helper to build the "?username=...&password=..." prefix and to keep the timeout. That needs a look when I write it.

One edge case is new. Before, an exception thrown by an OnCountryCodeReceived subscriber would escape the callback. Now it depends on whether the helper calls the failure callback when the success callback throws. A test should pin down the exact URL produced for a number with special characters. It should also check that a failed request logs the error and never raises the event.